In the about box opened from the Info ribbon button, the "Schließen" button can end up hidden behind another control. Clicking where it appears then does not close the dialog. It should sit on top and be clickable, and a test should guard this.

The current test only clicks `ribbutInfo` and checks the recorded box text (it starts with "ZenviTiaSplashScreen" and contains "Version  "). It never tries to close the dialog the way a user would. `ShowOK` makes `Button1` visible and refreshes it, but leaves its z-order alone. Another child of the splash form that overlaps it can therefore sit above it, and a click in the button's middle may land on that control instead. The fix is to bring `Button1` to the front in `ShowOK`, before the refresh, so visibility and stacking are both set in one place.

For the test I want to act like a real click rather than call `Button1.PerformClick()` directly, because a direct call would pass even when the button is covered. I pass a `BoxHandler` to `Session`. It asks `GetChildAtPoint` for the control at the button's centre. If that is a Button, it performs a click on it. Otherwise it sets the dialog result to Abort. The test then asserts `DialogResult.Cancel`, on the assumption that `Button1`'s click handler or `DialogResult` gives Cancel. I still need to confirm that, and confirm that `Session` accepts the `BoxHandler` argument.